When the receiver reports its data port input type as NMEA, the data port input combo box in the main window shows the wrong entry, not NMEA. The shown selection should match what the receiver reports, using the same entries the setting controls offer.

The handler for a received mtk_data_dt_data_port sets data_port_in_type_comboBox.SelectedIndex by casting in_port straight to an int. The comment claims this is the same mapping the set handler uses for indexes 0 to 2. That holds for none and rtcm. But since NMEA shows the wrong entry, InPort.nmea's numeric value is probably not 2, so the cast picks another index or falls outside the list. I'll map InPort.nmea to index 2 explicitly and keep the cast for none and rtcm, whose values already match their indexes. I'll rewrite the comment to spell out the mapping. The out_port branch stays as it is. A full switch might read more clearly, but one conditional covers the only mismatched value.

I still need to check how the set handler turns indexes 0 to 2 back into InPort, so that reading and writing stay inverses. It is also worth checking whether other InPort values can arrive and what index they would give. A test should drive a data port reply with in_port none, rtcm and nmea, and assert that the combo box shows 0, 1 and 2. It should also confirm that a set followed by a query round-trips.